A board's cells are only created the first time something asks for its coordinates, so until then the board has no cell colliders on the "Board" layer and raycasts or clicks can miss it. Cells should exist as soon as the board wakes.

Today the coordinates property builds the cells lazily. When it is read and coordinates is still null, it calls BuildCells and then returns the result. Anything that expects the BoardPieceCollider children to already be in the scene, such as a physics raycast against the "Board" layer, finds nothing until some code happens to touch coordinates first. That order is fragile.

I add an Awake that calls BuildCells when coordinates is null. I keep the lazy check in the getter, so a read that comes before Awake still works, and the null guard in both places stops the cells from being built twice. I also update the class summary, which now says the cells are named after the board instead of "made on first use". A test should check two things: a freshly awakened board already has its cell colliders, and reading coordinates afterwards does not duplicate them.